When the TMDL batch setup in the models exerciser runs on a template field that has no field plan, it builds a plan and sets its rotation length, but the plan is never kept in the database. After the data is reloaded, the field still has no plan. The setup should persist that plan, along with any new soil tests and samples it creates, so later runs can rely on them.

In the TMDL setup, when getFieldPlans returns nothing for a field, the code makes a new FieldPlans with fieldID and farmID and then goes on to update its rotation length. Nothing registers that object with UpdateData, so it exists only in memory and is gone after CloseData and InitializeData. New soil tests and samples are also only put into local lists (newSoilTests, newSoilSamples), so they probably have the same problem, and I'll register those too. The other exerciser path that adds fp to fps under useGdb looks the same, so I'll register there as well. The obvious fix is to call UpdateData.Data.AddToList on each new object when it is created. The new plan also needs a StartYear, and I'll use 2020.

The test should clear every FieldPlans, run buildMainDB through reflection, close and reload the file, then check that the field with Notes "CC_SB" has a plan with RotationLength 3.